Two test files each build an FTP publish location by hand. Each one sets the URL, marks it active and stores the test server's user name and password. The credentials are exposed as internal constants so the second file can reuse them. I want a single place that builds such a location, so the credentials stay private to the transport tests and the two copies can't drift apart.

When this test project-building helper gets an ftp server, it creates a PublishLocation with RawUploadDirectory pointing at the started server's updates path and IsActive set to true. It then calls SetUserName and SetPassword with TransportTests.User and TransportTests.Password. TransportTests builds exactly the same location in its own publish test. The duplication is the only reason those constants are internal. Any change to how credentials are stored would have to be made in both places.

I'll add an internal static factory on TransportTests that takes a url and returns the active location with credentials set. Both call sites will use it, and User and Password can then become private. I prefer this over a shared constants class because the credentials belong to the server that TransportTests starts. The helper keeps the same null second argument to the setters, so behaviour doesn't change. Other references to TransportTests.User or Password elsewhere in the tests still need checking before the constants go private. The existing FTP publish tests should keep passing, which shows that authentication still works through the factory.